When the server judges a quest or a quest-board entry as cleared, nothing happens on the client, because the judge result is ignored. The player should see the clear effect in My Restaurant right away, for quests and for the quest board, without having to reopen anything.

The judge coroutine in QuestService runs the questJudge request, but it never reads the response. So the client never finds out that a quest or a quest-board entry has just been cleared, and My Restaurant cannot play its clear effect. The other services here read their result with client.GetResult into a small protected response class, like RewardResponse. I'll do the same: add a class with two booleans, clear and questboard_clear, and when each one is set, call App.Global.UserService.SetClearQuest with the matching App.Prefs.Quest.QuestType (Quest or Questboard). Both flags can be true at once, so each gets its own check rather than an else.

A null result, which probably means a failed request, just ends the coroutine with no flags set. Further files change too, and MyController probably picks the quest or board clear prefab from these flags, but that still needs a look. A test should pin down that each flag sets only its own type, that both flags set both, and that a null response changes nothing.